When a message arrives and nobody has subscribed to the matching event for contract, show or control messages, dispatching it throws a NullReferenceException. Messages should still be received without error when an application does not subscribe to every event, so unused handlers can simply be omitted.

Right now the message dispatch checks the runtime type of the incoming message and calls OnContractMessageReceived, OnShowMessageReceived or OnControlMessageReceived directly. These are probably events or delegate fields. With no subscriber they are null, so a direct call throws the moment a message of that type comes in. A derived starter that only cares about, say, contract messages would crash on the first show or control message. The MessageClose branch and the final else branch are outside what I'm changing, and I still need to look at whether they have the same problem.

The null-conditional invoke is the smallest fix. It reads the delegate once, so it also avoids a race where the last handler unsubscribes between a separate null check and the call. I could add empty default handlers instead, but that changes every declaration and is easy to miss for new events. A test should send each of the three message types with no subscribers and expect no exception, then subscribe one handler and confirm it still gets the same sender and the cast message.